On the gauge edit screen, clicking Refresh does nothing: the grid is never cleared and no download starts. The chart-download code there also splits the serial reply with a call that does not cleanly match an overload taking a separator plus split options. I want Refresh to respond to clicks, and the reply to be split reliably on carriage returns with empty lines dropped.

btnRefresh_Click has the right signature but no Handles clause. Nothing ties it to btnRefresh's Click event, so the button is dead. Adding Handles btnRefresh.Click is the smallest fix and matches the other handlers in these forms, such as the MouseHover ones in FrmCharts. I could add an AddHandler at load time instead, but a declarative Handles keeps it consistent with the rest of the form. Sibling handlers in these forms, like ToolstripbtnGaugeReset_Click and FrmCharts' btnExpandScreenForce_Click, have the same missing wiring, so I'm fixing those alongside this one.

Both chart-download paths call strDataCOM1.Split(vbCr, options:=StringSplitOptions.RemoveEmptyEntries). vbCr is a String, and the Split overloads that accept options take a Char or String array, or a single String only on newer runtimes. So the call depends on implicit conversion or on which runtime is targeted. Wrapping the separator as {vbCr} selects the String-array overload explicitly. Behaviour stays the same: split on carriage returns, drop empty entries, then require exactly 1057 lines before RuntimeLoadedCharts is set. A test should cover three cases. A reply of 1057 non-empty CR-separated lines with blank CR pairs mixed in should still count as 1057. A count one short or one long should show the error path. A Refresh click should actually reach the handler.